The swap calendar view model is split across two source files that do not agree on what the class is. One half declares it as a plain, non-partial class deriving from ListKVVM. The other half derives from Pages, takes a view-message handler in its constructor and hard-codes "Swap Calendar" as the title. It also declares its own copies of the symbol and month lists, the pick subjects and the symbol-list parser. The two halves need to form a single, consistent type that the screen can create with a chosen commodity and a title, so that the screen loads its symbols and months again.

Today this half declares SwapCalendarVM as a partial class with Pages as its base. Its constructor takes a ViewMessageHandler, passes it to base(cb) and sets Title.Value to a fixed "Swap Calendar". The other half declares the class without partial, on ListKVVM. It also carries its own fields for _symbols, _months, _symbolPickSub, _monthPickSub and slParser. That half already expects title, selectedCommodity, @this, _loginMgr and _openAcVis to be filled in. Two declarations with different bases and duplicate members cannot combine into one type, so the class as a whole is broken.

I am making ListKVVM the only base, because the screen logic in the other half (OnActivate, the pick VMs, the load flow) is built on it. That means this half drops its base clause, and the other half becomes partial and gives up the duplicated fields, which stay here. The constructor changes to take the commodity and title. It stores them, wraps this in an FSharpRef for @this, resolves ILoginMgr through MELSALIN.Services.resolve, and seeds _openAcVis with false. I keep the postVMsg wiring. The fixed title goes away because the caller now supplies it, so every place that builds this VM with a handler has to be updated to pass a commodity and title instead.

Both pick subjects now start with an empty ("", "") tuple instead of being built with no initial value. That way Value.Item1 can be read before the user has picked anything, with no null in the way. Empty lists are built with ListModule.Empty, the F# core function. The MList name used until now is unclear, and I would rather not depend on it. For the symbol list parser, I switch the outer combinator from plist to arrayAs<Tuple<string, string>>. I expect that to read the JSON array of symbol objects into an F# list of tuples, but that is an inference, and RestUtil's signature needs a look to confirm it.

I also drop two members from this half. The monthLabels helper builds diff+1 month labels, in the yyyy年MM月 and yyyyMM forms, from a start date. Before it goes, I need to confirm nothing calls it; the load flow in the other half reads _months directly. The other member is RequestSwapCalendar. The load callback in the other half still calls this.RequestSwapCalendar(), so exactly one definition must remain in the merged class, and I have to check that it exists and that its URL is built correctly. Defining it in both halves would just recreate the duplicate-member problem.

In the other half, the symbol-list fetch currently goes through a Delay over a ReqOnceAsync closure. I replace it with a direct RestUtil.reqOnceBase call using symbListKey, slParser, the existing continuation and an error handler that ignores failures. That way the fetch uses the same parser this half defines. It is still started with StartImmediate.

A test should build the VM with a commodity and a title and check the following. The title and commodity are stored. Both pick subjects start at ("", ""), _openAcVis starts false, and _symbols and _months start empty. It should feed slParser a JSON array of objects with a Symbol field and confirm it yields a matching list of tuples, including an empty array. The load path should also be tested: when the months include the current yyyyMM, the month picker starts on it. The case where the current month is missing deserves its own test, since First then has no match.